During assembly, if some other collider (an already-fitted wheel, say) brushes a socket after the carried part has reached it, releasing the part should still fit that part. The other object must not be taken in its place or hidden. The scene's test helper cannot yet reproduce this situation.

Right now `Drop` in `AssemblyScene` presses the part and drags it to an offset beside the socket. It then sends the socket a single `OnTriggerEnter2D` with the part's collider and releases. So tests only ever cover the clean case where the part is the sole thing touching. The fault probably comes from the socket code remembering whichever collider entered last instead of the one being carried. Reproducing it needs a second contact that arrives after the part's. That socket fix lives elsewhere and still needs a look.

I am adding an optional trailing collider argument that defaults to null. With it, existing callers behave as before, and one test can ask for the extra contact, sent right after the part's. A theory over steps 3 to 5 covers the arm and tool sockets, with the left wheel as the intruder. The test should pin three things: the socket's sprite name equals the part's name, the part is deactivated, and the left wheel stays active.